In the guild season leaderboard, the page buttons are not cleaned up when the number of pages drops. Buttons from an earlier, larger result set stay visible, so users see and can press pages that no longer exist. Only the current pages should show.

The page-button builder loops over the pages. For each index it either instantiates a new button or reuses the existing child of buttonPageHolder at that index. It rewires the LeanToggle OnOn listener, sets the label text, and advances offsetPage. Reused children are never deactivated or removed. When a later refresh has fewer pages than before, the extra children stay active with stale labels and stale listeners. Destroying the surplus children would also work, but it throws away objects the pooling logic is built to reuse. Toggling active state fits the existing approach better.

So I activate each button the loop touches, because it may have been hidden on an earlier refresh. After the loop, I deactivate every child from index totalPage up to childCount. I'm assuming the loop runs exactly totalPage times; that needs a check against the loop bounds. A test should go from many pages to fewer and then back to many. It should check that the active button count equals the page count each time. A zero-page case should leave no buttons visible.